In the playback request code in DllInstantMan, the timeline and calendar retrieval requests are each built around a local SearchTime named `tmptime`. The name says nothing about what the object is for, which is filling in the search window and camera for a RETRIEVE_TIMELINE or RETRIEVE_CALENDAR request. The playback code nearby has the same problem with vague `tmp*` SYSTEM_TIME locals. I want these locals to have names that say what they are, so the request-building code is easier to read and review. Behaviour must not change: requests carry the same fields and values as before.

In the timeline path, the code calls SetReqestRecTypeCondition and then creates a SearchTime called `tmptime`. It applies the recorder's TimeZone adjustments to startTime and endTime, then fills in the start, end, TrackID, recorder Uuid, LOW_PLAYBACK_STREAM, rectype, ivevttype and the playback camera UID. It wraps that in a RequestObj of type RETRIEVE_TIMELINE and passes it to Del_Request. The calendar path does the same with startDate and endDate. Its RequestObj is built with no argument, and m_nCommand is then set to RETRIEVE_CALENDAR. Nothing is wrong at runtime. The problem is that `tmptime` suggests a throwaway value, when it is in fact the request payload.

I'll rename the local to `searchTime` in both places. That matches the type name and what the object does. I considered pulling the shared setup into a helper, because both sites set Uuid, stream type and camera list the same way. I'm not doing that. The two paths differ: only the timeline one sets m_nTrackID, m_nRecType and m_nIVEvtType, and the RequestObj is set up differently in each. A helper would mix a rename with a structural change. A pure rename keeps the review trivial.

Each `tmptime` lives inside its own method body, so renaming them separately cannot collide. I need to check that no other local or field in those scopes is already called `searchTime`. Every use has to be updated, including the reqObj.m_lstData.Add call, or the code won't compile. In the other playback file, the SYSTEM_TIME temporaries get the same treatment. The date-only value built at midnight from args.m_tRecTime becomes `recDate`. The MEDIA_SEEK time becomes `seekTime`. The MEDIA_FORWARD time becomes `forwardTime`. Field names, request types and the assignment order stay the same.

A name-only change needs no new behavioural test. The useful check is that existing request flows still send the same payload. For a timeline request, the SearchTime in m_lstData should still carry the time-zone-adjusted start and end, TrackID, recorder Uuid, LOW_PLAYBACK_STREAM, the rec and IV event types, and the camera UID. The calendar request should still carry RETRIEVE_CALENDAR and m_nNodeUuid equal to the playback UID. Beyond that, a clean build is the main confirmation.